When the background work passed to AsyncLoadData.LoadData throws, the failure disappears without a trace. The completion callback still runs and nothing is rethrown, but the exception is never recorded anywhere, so failed loads look like empty results. Such errors should go to the application log, and the completion callback should keep running as it does now.

AsyncLoadData runs the doing delegate on a BackgroundWorker. backWork_RunWorkerCompleted then calls _done on the calling context, which is the UI thread in WPF. If doing throws, the BackgroundWorker catches the exception and hands it over as e.Error. The completed handler never looks at e.Error, so the exception is lost. I don't want to rethrow it on the UI thread. That would change the documented contract that done always runs and nothing is rethrown, and it could crash callers that depend on that. Instead I'll check e.Error in the completed handler, log it with log4net at Error level using the exception message plus the exception, and then call _done as usual. The class gets its own ILog from LogManager.GetLogger(typeof(AsyncLoadData)), and the doc comment needs updating to say the error is logged.

The test should configure log4net with a MemoryAppender, call LoadData with a doing delegate that throws InvalidOperationException, and wait on a ManualResetEventSlim that done sets. It then asserts that done ran and that an Error event carries the thrown exception with the expected message. Without a UI synchronization context, completion probably runs on a pool thread, so the test waits with a timeout instead of blocking forever.